Several test classes each define their own private helpers for uploading a local file to an S3 bucket folder and for checking whether a key exists in a bucket. They all wrap the same library calls with the keys directory. The duplicates are drifting apart: argument orders differ, and one class calls the library directly. I want one shared way to do both that every test uses.

In this test class, Subir(archivo, bucket, carpeta) is a private one-line wrapper around clsUtilidades.UploadAWS with Programa.DirConLlaves(). Another class has a SubirArchivo(bucket, carpeta, archivo) with a different argument order, and there are two identical copies of an ExisteEnS3 that filters get_S3Files by exact key. A third class calls UploadAWS inline. Programa already holds static helpers for tests, including one that writes text content and uploads it through UploadAWS. That makes it the natural home for a public static SubirArchivo and ExisteEnS3, so I'm adding them there along with the System.Linq using that the Any call needs.

For the signature I'm keeping bucket, carpeta, archivo, the same order as the existing SubirArchivo, so the callers there only need the class prefix. Here I drop Subir and rewrite its two call sites, the mp3 for Audioteca/CL and the mpg for videoteca/co. This also reorders their arguments, so I need to check each one to be sure the file path ends up last. The behaviour should not change: each call uploads the same file to the same bucket and folder with the same keys directory. The existing tests for steps 5500 and 4100 already cover this, so they should pass unchanged and don't need new assertions.